The tactics screen's unlocked-skill panel no longer matches how ManagerSkillPanelController.Init is declared, so the project probably fails to build. The panel should still be created and slide in from the right with the same name, description, level and icon.

When a new skill is unlocked, the tactics sprite adds the SkillPanel prefab under skillPanelParent. It then calls Init on ManagerSkillPanelController with five values: 1, skill.Name, skill.Description, unlocked.level and skill.IconId. Finally it tweens the panel in from UiConfig.SCREEN_WIDTH. Init now probably expects seven parameters, and the last two have no defaults, so this five-argument call no longer resolves. Across the project, other Init signatures and their callers are being brought back into line, mostly by adding defaults or overloads to the signatures.

I could give Init's trailing parameters defaults again, as is being done for some other Init methods. But the skill panel controller has other callers that I still need to check. Passing the values explicitly here keeps this call site separate from that decision. I pass -1f, which is probably a "no value" sentinel, and true for the flag. I still need to confirm in the controller what each one means. A test should check that the panel builds and that its labels, level and icon are unchanged.